The DPU service proxy does not match the namespace the service actually publishes. The class binding and each operation's SOAP action and request/response namespaces still use placeholder vendor namespaces, and these differ between the partial class files. The server rejects or misroutes calls that carry the wrong SOAPAction or wrapper namespace, so the proxy cannot reliably talk to the real endpoint. All parts of the proxy should use the service's real namespace. The class should also behave like a standard generated client when pointed at a local development endpoint, and the stale imports should go.

Right now `DpuServiceWse` declares its `WebServiceBindingAttribute` with a placeholder vendor namespace. Each `SoapDocumentMethodAttribute` in this part, such as `ChangeSubProfile1`, `DeleteSubProfile` and `DeleteSubProfile1`, builds its SOAP action and its request and response namespaces from that same placeholder. The other partial parts of the class use different placeholders again. In wrapped literal style, the SOAPAction header and the namespace of the wrapper element are part of what the server matches on. A wrong value on either one means the operation is probably not recognised, or the reply does not deserialize. So the problem is identity: every part has to carry the namespace the service really publishes.

I am not hand-editing this part alone. I am treating all the partial files as one generated surface and moving each of them to the same namespace. That covers the binding attribute here and every method attribute in every part. The class-level attributes, meaning `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and the binding, should be declared on one part only. Another part currently repeats them, with a conflicting binding namespace. It also repeats a block of `SendOrPostCallback` fields, probably duplicates of fields already declared elsewhere. Those repeats go away in that file. Per-method attributes stay with their methods, since each method lives in exactly one part.

In this part I am also adding the private helper `IsLocalFileSystemWebService`, which a normal generated client has. It returns false for a null or empty url. Otherwise it builds a `System.Uri` and returns true only when the port is 1024 or higher and the host equals "localHost" in an ordinal case-insensitive comparison. Every other case returns false. This sits next to the `UseDefaultCredentials` override and its `useDefaultCredentialsSetExplicitly` flag. I still need to check where the helper gets called, probably from the constructor or the `Url` setter, so the default-credentials behaviour for local development endpoints lines up. I am keeping the helper's logic exactly as the generator writes it rather than inventing my own check. That keeps the file consistent with what a regeneration would produce.

The imports for `Microsoft.Web.Services3.Messaging` and `Microsoft.Web.Services3.Design` come out. `Microsoft.Web.Services3` stays, although the class names its base by the full name `Microsoft.Web.Services3.WebServicesClientProtocol`. I need to confirm that nothing in this part relies on a type from either namespace without qualifying it. If something does, the build will say so at once.

The method signatures, parameter names and parameter order stay as they are. Only the attribute strings change. That matters because in wrapped literal style those names and that order become the XML elements. Changing them alongside the namespace would make any failure much harder to trace. I also have to check the files not covered here for leftover placeholder namespaces. One missed attribute would leave a single operation quietly broken while the rest work.

For tests, I want to capture an outgoing request for a representative operation from each partial part, with `ChangeSubProfile1` as one of them. Each test should assert that the SOAPAction header and the wrapper element's namespace are the new namespace, and that no placeholder namespace remains. For the helper, I want cases covering a null url, an empty string, localhost on a port of 1024 or above, localhost on a port below 1024, the host in a different letter case, and a non-local host. Only the localhost cases on a port of at least 1024 should return true.